The items settings screen no longer builds, because the shared library it relies on is now under the ALTENIX namespace instead of MKR. It still points at the old names for the group picker, the confirm and OK dialogs, the column search, the attach-to-voucher form and the attachment viewer. Removing an item from the group's list also does not work cleanly: an item removed before saving should come off the list and go back to no group (0) in stock_item once the user confirms with OK. The screen needs to build against the renamed library and handle removals correctly.

The form still imports MKR.BL, MKR.PL, MKR.PL.Stock and MKR, and it names several types by their full MKR path. These are frmTowBtn and frmOK as fields, frmPosPrdGrp in btnSecName_Click, frmColumnsSearch in the header search, and frmAddAttachToVoucher and frmDocNovigate in the attachment handlers. The library now lives under ALTENIX, with frmPosPrdGrp in ALTENIX.PL.Stock and frmDocNovigate in ALTENIX.PL, so each of these names has to move to the new root. The members used on them, such as fr.select, lblColName and enable_replace, stay as they are. The form also holds a Product prd field. As far as I can tell nothing in this form uses it, and it would only tie the form to another type across the rename, so I'll drop it and let the compiler confirm nothing needed it.

The real behaviour problem is in the remove handler. DGV_voucher is bound to the DataTable dt. Inside the loop over selected rows, the code calls DGV_voucher.Rows.Remove(row) on each one. On a bound grid this deletes through the bound view, not on the table itself, so a row that came from the database is probably left in dt marked Deleted. Whatever later walks dt to work out which items keep the group and which fall back to 0 may then skip that row or fail on its values. I'd rather take the row out of the source itself: cast row.DataBoundItem to DataRowView and remove its Row from dt.Rows. The grid follows the table, and dt then holds exactly the rows that are visible.

I also considered calling Delete on the DataRowView. That gives the same Deleted state and the same risk, so removing from the table is the clearer choice. It also matches how added rows already end up in dt.

On edge cases, the loop already skips the last grid row with continue, which I take to be the new-row placeholder. That matters here, because its DataBoundItem would not be a DataRowView with a real row. The confirm dialog guards the whole removal, so nothing changes if the user declines. The save logic probably still needs a look, to make sure an item that is no longer in dt gets its pos_group reset to 0 and its printer_report cleared.

A test should pick a POS group and add two stock items from the stock item loader. It should give one of them a printer line by double-clicking column 4, duplicate that line onto the other, and confirm removal of a pre-existing item before pressing OK. Afterwards, stock_item should show both added items with the group and the printer line. The untouched item should keep its group with an empty line, and the removed item should be back at 0 with no line. The test should also check that Row(f, removed) is gone from the grid right after removal.